The fail-action and no-token-action settings, and the REST result codes, are stored and compared as bare numbers such as 0, 1, 200 and 400 across the config tool and the plugin. Readers have to guess what each value means, and the places that use them can drift apart. The meanings should be named once and used everywhere, with the stored values unchanged.

The settings class seeds Auth_FailAction and Auth_NoUserTokenAction with a literal 0 through SetDefault. The readers and writers elsewhere treat 1 as allow and anything else as block. The config form saves with `? 1 : 0`, the plugin checks `== 1` for the cached-credential path, and the result-code handling matches -1, 200, 400, 403 and 500 directly. The rule that 0 means block lives only in comments. One save path even puts the no-token value in a variable called protectionIsDisabled, which is misleading.

I'll name these values as enums next to the settings. The defaults become the block values cast to int, and each comparison site uses the named allow value. I'm using enums rather than const ints because they group the allowed values by setting and read clearly at each site. The cast keeps what is stored as a plain int, so existing registry data still loads. The defaults should still be 0, and unknown stored values should still show as block.

A test should pin the enum values to block = 0 and allow = 1, the default read-back of 0, and the save/load round trip for both radio buttons.